The options dialog still shows a line-width field (Text2) that loads from and saves to lineW. Line width is no longer meant to be set from this dialog. The field should stop reading and writing that setting so the form no longer offers or changes it.

Right now frmOption fills Text2 from lineW when it loads. When the user accepts, it writes Val(Text2.Text) back into lineW, next to maxalfa and the colour settings. Since line width is being taken off this dialog, both sides of that round trip have to go. If only one side goes, the form either shows a stale value or still overwrites lineW with whatever sits in the textbox. Val of an empty or non-numeric box gives 0, which would quietly set the width to zero.

The other options stay as they are: the draw_age radios, maxalfa from Text1, and the Command3–5 colours. Text2 probably still exists on the form, so I need to check the designer file and either remove the control and its label or hide them. I also need to find where lineW is now set, and confirm its default still applies. A test should confirm that opening and confirming the dialog leaves lineW unchanged.